Block and span writing calls a pixel member, SetByte, that does not match the renamed GlyphPainter interface. The interface's pixel members now have descriptive names. Block and span writing needs to use those names and keep blending pixels exactly as it does today.

Both BlockWriter.WriteBlock and WriteScrambled write one pixel through bmp.SetByte(data, i, spanInfo). GlyphPainter's members are being renamed to ReadPixel, WritePixelRun, BlendPixelInto and BlendRow, and SetByte is not one of them. These calls have to move to one of the new names. The choice is between WritePixelRun and BlendPixelInto. WritePixelRun takes a count, and PixelSurface uses it for opaque runs. BlendPixelInto takes buffer, offset and color, the same shape as the existing call, and it is what FillLine uses once it has scaled alpha below opaque. WriteScrambled scales ByteAlpha by (alpha + 1) >> 8 first, so it is clearly a blend. I map both methods to BlendPixelInto.

One edge case is an opaque color in WriteBlock. It now goes through the blend path instead of a run write. I still need to check that BlendPixelInto with full alpha gives the same bytes. A test should pin down that WriteBlock and WriteScrambled produce the same output as FillLine's blend loop for the same color, coverage and pixel format. Other SetByte callers probably need the same rename.